When an upgrade run finishes, the upgrade screen stays open until the user clicks the completion button with the mouse. Pressing Escape does nothing, even when focus is in the log box. Once the run has ended, Escape should close the screen, so keyboard users can dismiss it the way they would expect any finished dialog to close.

Today the form finishes a run, enables btnCompleted and reports "升级完成!当前版本为:2.0.0", but nothing listens for keys at form level. After a run, focus is usually in txtContent, the log TextBox, so keystrokes go to that control and the form never sees Escape. The designer code sets FormBorderStyle, Icon, MaximizeBox and StartPosition, but not KeyPreview. The code suggests an obvious alternative: point CancelButton at btnCompleted. I prefer setting KeyPreview = true in the designer and handling Escape in the form's key handling, which still needs a look or needs writing. That way the form sees the key whatever control has focus, and the handler can check that the run has ended.

The edge case that matters is Escape pressed mid-run. It must not close the screen while files are being replaced, so the close should happen only after the run has ended. The test should pin down the real routing, not call a handler directly. It focuses txtContent, posts a genuine WM_KEYDOWN with Keys.Escape to the log's handle, and pumps until form.IsDisposed. Posting goes through the internal XplatUI.PostMessage via reflection, because that class and its Msg enum are not public. I fold this into the existing no-package test and rename it, since that test already drives a run to its end.